Application start-up service registration no longer builds against the reorganised code. The HTML-to-XAML converter now lives in the WelteTra markup-converter area rather than the old MovieMaker HTML service, the skin manager has its own namespace, and the enum types are now grouped under a namespace instead of a class. Start-up should register the same services as before. The preview-edit service should also be the one diagram canvas management object that the player module uses, so edits reach the canvas actually on screen.

Right now the start-up class imports MovieMaker.HtmlService to get HtmlToXamlConverter and IHtmlToXamlConverter. It creates the skin service with a plain new SkinManger(_Logger). It pulls enums in through a using static on MovieMaker.Models.Model.EnumType. And it registers IPreviewEditOperate as a freshly constructed DiagramCanvasManagement inside the dispatcher call. After the move, EnumType is a namespace, as the new transition view model shows with its ordinary using. A using static on a namespace does not compile, and nothing in this class seems to need those enums, so I drop that import. The converter types now come from WelteTra.Primitives.MarkupConverter, with WelteTra.Components.FontPropertyEdit alongside it for the caption types that area works with.

SkinManger is now both a namespace, WelteTra.SkinManger, and a class inside it. From inside WelteTra.AppStart, the bare name SkinManger binds to the namespace first, so the constructor call has to be written SkinManger.SkinManger. Renaming the class would be cleaner, but other code may already use that name. I still need to check how ISkinManger resolves here.

For the preview-edit registration, I register WelteTra.Modules.PlayerMainModel.DiagramCanvasManagement.Get_Instance instead of a new instance. Otherwise the container probably hands out a second canvas manager that the player never draws, and edits go nowhere. This stays inside Dispatcher.Invoke, so the instance is still created on the UI thread if the accessor creates it lazily. A test should check that resolving IPreviewEditOperate gives the same object as Get_Instance, and that IHtmlToXamlConverter and ISkinManger both resolve.